Adding several contacts to a group in one call returns the wrong results. Each contact is stored correctly, but every returned entry carries the store id of the last contact written, along with that contact's cached groups. So callers see duplicate ids and mismatched group data, and lookups keyed on the returned ids are wrong. After a batch add, each returned entry should carry its own contact's store id and cached groups, in input order.

In the add-contacts path, the loop over contactList writes each contact into the XML. It passes sStoreID by ref to GetXmlContent, so after the loop sStoreID only holds the last contact's id. Once SetClientXmlContent succeeds, the code does one lookup of m_CachedFavorites with that single id and clones one cachedContact. It then builds every ClientContentContact from that same sStoreID and cached entry. The existing comment says as much. With one contact this works. With more than one, every result shares the last id and groups.

My fix is to record each contact's id as it is written, in a list of store ids that grows alongside the write loop. The result loop then walks the list by index, in the same order as contactList. The favorites lookup moves inside that loop so each contact gets its own cached entry. I still take the lock on the collection's SyncRoot for each lookup. The id has to be recorded on every pass of the write loop, not only on the branch that calls GetXmlContent. Otherwise the indices drift. I need to check whether some branch skips writing and leaves sStoreID stale. A test should add two contacts in one call and assert that the returned sContactId values equal the ids stored in the XML for each contact, in order.